The add/edit form for this item misbehaves when data is missing or when a user clears a choice. If loading booth types fails or returns no data, the form can crash. It can also crash on an edit whose saved booth type or its rent options cannot be found. Picking "بدون انتخاب" in the category select sends the option's label text instead of an empty value. On an edit, setting a booth type, rent option, ticket or ticket group select back to "no choice" does not clear the saved requirement. The form should stay usable in these cases, and clearing a choice should actually remove that requirement when the form is saved.

Right now the form assigns `boothTypes = types.Data` without checking whether `GetBoothTypesAsync(1, 100)` succeeded. The ticket groups load right after it keeps its empty list when the call fails, so booth types are the odd one out. When loading an edit, the rent option list is built by chaining `boothTypes.Items.Where(...).FirstOrDefault().Options.ToList()`. That chain throws if `Items` is null, if no booth type matches `request.MustHaveBoothTypeIdNotNull`, or if the match has no `Options`. I'll only assign `boothTypes` when the call succeeded and `Data` is not null, so it keeps its default the way ticket groups do. I'll also make the options lookup null-tolerant and fall back to an empty list, so the rent option select just shows nothing to pick.

The category select has a first option with no value attribute. Under HTML rules the browser then uses the option's text, with its leading space stripped, "بدون انتخاب", as the value. That string ends up bound to the category field and is probably rejected or stored as garbage. Giving that option an empty value attribute fixes it, and the other options already carry explicit values. The comment above it needs rewriting to match.

The bigger logic issue is in `SubmitForm`. Each select binds to an int `...NotNull` field where 0 means "no choice". Only a nonzero value is copied into the nullable field that is sent, so a 0 leaves the nullable field holding whatever the edit loaded. A user who removes a booth type, rent option, ticket or ticket group requirement therefore can't actually remove it. I'll add else branches that set `MustHaveBoothTypeId`, `MustHaveRentOptionId`, `MustHaveTicketId` and `MustHaveTicketGroupId` to null when the int is 0.

I'm not switching the selects to bind directly to the nullable fields. That would touch every select and the places that read the `NotNull` ints, such as the options lookup. Explicitly mirroring 0 to null keeps the current binding model and fixes the symptom. The comment in `SubmitForm` needs updating so it no longer claims a 0 preserves the loaded value. One edge case: clearing the booth type while leaving a rent option picked still sends the rent option id. That behaviour is unchanged, and whether the server checks the pair is worth a look.

Tests should cover three things. First, the form initialises without throwing when the booth type call fails or returns null data. Second, an edit whose stored booth type is not in the first 100 results gets an empty options list. Third, submitting with a select set back to 0 after editing a record that had a value sends null for that field, while a nonzero pick is still copied through. Choosing the empty category option should bind an empty value rather than the label text.